The unit view does not refresh correctly after a status update. The base mode control keeps its old enabled state and text color, and the sensor mode value, its label, enabled state and color are not refreshed. The panel should reflect the unit's current state every time status changes.

The refresh routine raises change notifications for each bound property, but for base mode it only notifies "BaseMode". The view now binds to an enabled flag and a font brush for base mode, and to sensor mode as a value, a display string, an enabled flag and a font brush. None of those are notified, so WPF keeps showing stale values until something else forces a rebind. The fix is to replace the "BaseMode" notification with ones for "BaseModeEnablle" and "BaseModeFontBrush", and to add the four sensor mode notifications next to the Flow and FloorMode ones. The spelling "BaseModeEnablle" has to match the property name exactly, because string notifications fail silently on a typo. I still need to check that each of these properties exists in the view model and that the XAML bindings use the same names.

I'm keeping the string-based NotifyPropertyChanged calls rather than raising a single notification with an empty name. That matches the surrounding code and avoids refreshing unrelated bindings. A test should update the unit state and then assert that PropertyChanged fires for each of these names, with the getters returning values that match the new state.